When an optional field such as ZenderIP, OntvangerEntiteit, FormulariumNaam or ICPC is null, the XML serialization writes only a closing tag. That makes the output malformed XML. A null field should produce a proper empty element so the message parses and a reader can see the field is absent.

Right now the inner-XML builder checks each optional field. When a field is set, it wraps the value in an opening and a closing tag. When it is null, it appends only something like "</ZenderIP>". A closing tag with no matching opening tag is not well-formed, so any consumer using a real XML parser probably fails on the whole message. In the ICPC case the value written is _ICPC.EnumNaam, and the null check is on _ICPC itself.

The fix is to write a self-closing element such as "<ZenderIP/>" in each else branch. I could instead leave the element out entirely. Keeping an empty element preserves the element order and presence that consumers may expect.

The same mistake is repeated across many message classes, including fields like ObjectId, Zoeknaam and Query. I'll correct them all and update the comments that describe the old behaviour.

A test should serialize an object with null optional fields and check that each one yields a self-closing element and that the output parses.